The localization test for control trees builds its Panel and Label on the test runner's thread and calls I18n.Localize there too. Under Mono, controls created off the UI thread can misroute later await continuations across the test run. The controls should be created and localized on the shared UI thread.

Right now LocalizeTranslatesOnlyResourceIdsThroughTheWholeControlTree creates a Panel and a child Label directly in the test method and calls I18n.Localize(panel) on whatever thread xunit gives it. The Ui helper exists to run test code on one UI thread with a message loop. On Mono, each await's continuation is posted to the thread that made the process's first control. If this test happens to run first, the xunit worker becomes that thread, and later async tests break. So every control in the tests has to be made through Ui, and I want to say so in the Ui class summary.

I'll build the tree inside Ui.Run and return the root panel. Localize also runs inside Ui.Run, since it touches the controls. Reading Text in the asserts can probably stay outside because it is only a property read. I18n.SetLanguage creates no control, so it can stay where it is. Other tests that create controls still need the same audit. The assertions stay the same: a plain title such as "Development Settings" is left alone, and "I18N_CANCEL" becomes "Cancel".